Several problems in the print-based outputs (PDF and PowerPoint) need fixing. A chapter file whose name contains an apostrophe breaks the check for topic popups that point back to their own chapter, when it should only log a warning. The PDF and PowerPoint builders write their files before they are told the project location, so anything the save step resolves against the project is probably wrong. A link to a named bookmark gets its output link from the link target's own entry instead of the bookmark's. All three should produce correct output.

In the chapter step, after the dynamic-effects cleanup transform, the code searches for `MCTopicPopup` anchors whose href contains the chapter's own file name. It builds the XPath with `string.Format` and puts `SourceUrl.Name` between apostrophes. A file name with an apostrophe in it ends the string literal early, so the expression is malformed and `SelectNodes` probably throws. That case should only produce a warning. Sibling code builds the concept and keyword anchor lookups the same way, and those are being moved to an `XPathLiteral` helper. The helper uses apostrophes when the text has none, double quotes when it has an apostrophe, and `concat()` when it has both. It is private static, so this file is probably part of the same class, and I call it here rather than writing a second quoting routine. Escaping the apostrophe some other way does not work, because XPath 1.0 literals have no escape sequence.

The PDF and PowerPoint paths set `ProjectUrl` on the builder only after `Save` has already run. Any part of the save that depends on the project base URL therefore sees a stale or empty value. I move the `ProjectUrl` assignment before `Save` in both builders. The other settings (`LoadTargetSettings`, `DocumentMeta`, `VariableSource`) are already assigned before the save. Nothing after the save reads `ProjectUrl`, so the later order of `ExecContext.ThrowOnAborted()` and the `mFinalChapterFiles.Add` stays as it is.

In the bookmark handling, `linkUrl` and `bookmarkRefUrl` both get `targetName` as their fragment. So when `mFiles[linkUrl].OutputLink` is null, it is set to the same entry it was read from. The bookmark URL should use `bookmarkName` instead. I still need to check that an entry keyed by the bookmark fragment is always in `mFiles` at this point, because a missing key would now fail where it did not fail before.

Tests should cover several cases. A chapter named with an apostrophe, and one named with both quote characters, that contains a self-referencing topic popup should each log the warning and still add the chapter. A PDF and a PowerPoint build should see `ProjectUrl` already set during `Save`. A link to a bookmark should end up with the bookmark entry as its `OutputLink`, not itself.